Cloning an AdditionalModule gives a copy whose connector offset pairs are the same arrays as the original's. Editing an offset on one module therefore changes the other. Clones should own independent offset data, so that adjusting a copied module never disturbs its source.

Right now Clone builds a new AdditionalModule through the full constructor and passes (double[][])ConnectorOffset.Clone(). That clones only the outer jagged array, so each inner double[] pair is still the same object in both modules. The comment on the method even says the inner pairs are shared. Any code that writes into an offset element, such as ConnectorOffset[i][0], hits both instances. That defeats the point of cloning.

I'll deep-copy instead. I'll map over ConnectorOffset, clone each inner pair as a double[], and collect the results into a new array with Select and ToArray. I'll use o?.Clone() so that a null entry stays null instead of throwing. This assumes System.Linq is already imported, which still needs a check. A null ConnectorOffset itself would throw, but it would have thrown before too. I'll also update the comment. A test should clone a module, mutate a clone's inner offset value, and assert the original's value is unchanged.